The boss collision code is hard to read. Its grid-size locals are named levelGridXLength and levelGridYLength, yet the X one holds the row count and the Y one holds the column count. The loop bounds are called iteration1 through iteration4, which says nothing about what each one means. A reader has to lean on a comment to see that the column bound is clamped to dimension 1 and the row bound to dimension 0. I want these names to state what they hold, so the [row, column] indexing reads correctly at a glance. Behaviour must not change.

Today the boss update reads Grid_Collision.GetLength(0) into levelGridXLength and GetLength(1) into levelGridYLength. It then builds four bounds from Position and Game1.TileSize. iteration1 and iteration2 are the tile column minus 3 and plus 3. iteration3 and iteration4 are the tile row minus 2 and plus 3. It clamps them to zero and to the grid size. The column end is compared against levelGridYLength and the row end against levelGridXLength. The outer loops run i over iteration3..iteration4 and j over iteration1..iteration2, and index Grid_Collision[i, j]. So the grid is [row, column], and the code is correct, but the names suggest the opposite. "X length" is really the row count, and the "iteration" numbers hide which axis each bound belongs to. The existing comment about clamping columns to dimension 1 exists only to explain this mismatch.

The fix is a pure rename. The dimensions become gridRows and gridColumns. The bounds become startColumn, endColumn, startRow and endRow. I considered two alternatives. One is to swap the dimension locals so the "X" name matches the column count. The other is to reorder the array access to [x, y]. Both would touch the meaning of the loops, and the second would change behaviour everywhere Grid_Collision is built. Naming by rows and columns matches the indexing that already exists, so nothing semantic moves. The later "remove collisions to get out" loop also declares levelGridXLength and levelGridYLength and iterates i over the first and j over the second. I'll give it the same gridRows and gridColumns names. It sits in a separate scope, so reusing the names does not conflict.

I need to keep every comparison exactly as it is. The start bounds are still clamped with "< 0" to 0, and the end bounds with "> size" to the size. The loops are still exclusive on the end, with "<". Both collision passes, bottom/top and the second one after the rectangle is rebuilt, must use the same four new names, or one pass would silently use stale bounds. The comment about which dimension bounds which axis can stay. It now simply agrees with the names instead of correcting them.

The same misleading pattern shows up elsewhere and should be renamed consistently so the codebase reads uniformly. The projectile code uses XN/YN, GridCollision uses yAmountColumns/xAmoutRows, and the bot uses GridTileWidth/GridTileHeight. The suit uses collideMinY for what is really a max. I'll use gridRows/gridColumns in those places too, and probably collideMaxY in the suit. I should search the rest of the project for other GetLength calls on Grid_Collision that carry swapped names.

Since this is a rename, the compiler catches any missed reference inside the method. A behavioural test would place the boss near each grid edge, on a non-square level, and confirm collisions and onGround match the previous results. That pins down that the row bound is still clamped by GetLength(0) and the column bound by GetLength(1). It should also check that cells valued 7 are still cleared across the whole grid.